When a character dies, its body currently lies around as a ragdoll for a while before disappearing. That lingering body gets in the way and does not match how other destroyable objects die. Dead characters should simply be destroyed the normal way once the death event has fired.

Today CharLife.DestroyObject raises NPCDied on the event master, then switches the RagdollHelper (if present) to ragdolled and schedules Destroy(gameObject, _bodyLifeTime), ten seconds by default. So a dead character stays in the scene as a physics body for that whole time. That is probably what trips up the fight logic: a dying enemy can still be found and targeted while its corpse lies there. The fix is to keep firing NPCDied first, so listeners still see the death, and then hand over to base.DestroyObject instead of managing the body here. This gives characters the same death path as every other DestroyableObject, and it means the ragdoll toggle and _bodyLifeTime are no longer needed. I still have to check what base.DestroyObject actually does, for example whether it destroys at once.

I also need to check what else uses RagdollHelper. Anything that counted on the body lasting a while after death, such as listeners that touch the dead character later, should be reviewed. Related cleanup belongs in MagicAttack: clearing magicBall after it is thrown with no target, so the thrown ball is no longer kept as the current one. A test should kill an enemy and check that the OnNPCDied handler runs before the character is destroyed. It should also confirm that no exceptions follow when combat keeps going around the dead character.